Account types are compared against bare numbers such as 1 and 0 across the app, including the one-time "v35" cutoff migration. It is hard to tell which type is meant. The checks should name the account kind (credit card, cash) so the code says what it means, with no change in behaviour.

The startup block guarded by the "v35" setting runs once. It sets "v35" to "1", stores the localized overspending text, and then walks `Global.mybud.accounts` filtered by `o.type == 1`, giving every match whose `cutoff` is 0 a cutoff of 31. The comment says "Type 1 accounts", but a reader has to know that 1 means credit card. The charts code has the same problem: it maps 0 to cash and 1 to cards with literals.

I'll compare against the named `accType` members and cast them with `(int)accType.cc`, because `type` is stored as an int on `_account`. I'm casting at the comparison and not changing the field's type, since the field probably appears in many other places and in saved data. The cast only keeps behaviour if `accType.cc` really has the value 1 and `cash` has 0, so that mapping has to be checked. The comment should say "Cards" to match. A test should confirm that only card accounts with cutoff 0 become 31 and that other types are left alone.